The settings screen's "Manage login methods" entry opens the old ManageLoginMethodsPage, and "Contact us" opens the old ContactUsPage. Both should open the current screens instead: the linked-accounts management page and the ContactUsView. Users should land on the supported screens, and the settings navigation tests expect those page types.

In this settings view model, ManageLoginMethods pushes ManageLoginMethodsPage paired with ManageLoginMethodsViewModel through App.Navigator.PushAsync, using an empty initializer. The contact-us handler first pauses briefly with Task.Delay(10), then pushes ContactUsPage with ContactUsViewModel, and afterwards re-enables the buttons. The linked-accounts screen is now ManageLinkedAccountsPage, backed by LinkedAccountsViewModel. Those types live in Mobile.Views.ViewPages.AccountPages and Mobile.ViewModels.PageModels.LinkedAccounts, so I need both usings. Contact-us should open ContactUsView, still with ContactUsViewModel.

I am only swapping the generic type arguments. The command wiring, the empty initializer and the busy/enabled handling stay as they are. The companion settings test iterates over command/page pairs, so it must expect ManageLinkedAccountsPage for ManageLoginMethodsCommand and ContactUsView for GotoContactUsCommand. That pins down which page lands on top of the stack. I should still check whether anything else references the old page types before anyone removes them.